The world-cities loading block in ExcludedWords uses confusing local names: the source array is called "excludeWorldCities…" and the hash set "wordCities…", which looks like a typo for "world". Rename these locals so they match the neighbouring blocks and read correctly. The goal is clarity only. What gets loaded into GeneralExcludeWords must not change.

Right now the world-cities block reads the WorldCitiesCsv dictionary file into excludeWorldCitiesSource. It lower-cases and trims every line, builds a case-insensitive HashSet named wordCitiesToRemoveHashSet, and unions that set into GeneralExcludeWords. "wordCities" is clearly a misspelling of "worldCities". The "exclude" prefix also breaks the naming pattern: the countries block right after it just uses countriesSource. I want worldCitiesSource and worldCitiesToRemoveHashSet. I'm not pulling the repeated load-and-union pattern into a shared helper, because that's a bigger change than a naming fix calls for.

Both names are locals inside this method, so the rename shouldn't reach any other code. I'll still search the project for the old spellings in case something references them. Behaviour stays the same: same file, same ToLowerInvariant plus Trim, same OrdinalIgnoreCase comparer, same union target. No new test is needed. The existing tests that check GeneralExcludeWords contains city names should still pass, and that is enough to show nothing changed.